The hardware report code has a few expressions that are more convoluted than they need to be: a cast on the VRAM size that adds nothing, a negated comparison in the dual-channel check, and a conditional on the RAM type that returns the same value either way. They make the logic harder to read and likely draw redundant-code warnings from the IDE or analyzers. Tidy them so the code says what it means, with the GPU and RAM report output staying exactly the same.

In the GPU section, `vramMB` is a `ulong` filled from `mem.Total/1024/1024` with an explicit `(ulong)` cast. I think `NvMem.Total` is already `ulong`, so the cast is dead weight, but I need to check the `NvMem` struct. If `Total` were signed, dropping the cast would stop the assignment to `ulong` from compiling, and the build would catch that. In the RAM summary, `cift` uses `!(modul < 2)`, which means `modul >= 2` for an integer count. Writing it that way also matches the `modul>=2` tests next to it in `mod` and the colour choice.

The third spot is `(tip=="" ? "" : tip)` in the OZET line. Both branches give back `tip`: an empty string maps to an empty string, and anything else maps to itself. Even a null `tip` goes through the false branch unchanged, and string concatenation treats null as empty either way. So plain `tip` is an exact replacement. I'm not adding a fallback text for an unknown type, because that would change the report, and the goal here is only to make the code clearer.

None of these edits should change behaviour. The VRAM figure, the dual-channel verdict, and the summary string should be identical byte for byte. Nothing else in the file should need to change. If there's a test, it should pin the summary line for one module, two modules on distinct channels, and two modules with unknown ("?") channels, plus an empty `tip`. That confirms the channel logic and the spacing around the type are unchanged.